The single-program uninstall flow has no test. Multi-program uninstalling and the close/trial prompts are tested, but nothing checks that scanning one installed program finds its leftovers (install folder, uninstall registry entry, settings key and the rest), that every leftover starts out marked for removal, and that removal deletes only the entries still marked. A regression that leaves an unmarked key to be deleted, or leaves marked items behind, would go unnoticed. Add a test that covers the scan and the selective removal from start to finish.

The test class already has helpers that register a fake program (AddProgram with a suffix, the UninstallKey path, the name prefix) and test the multiple uninstaller against them. The single-program path goes through ScannerUninstallRegistry.GetUninstallObject and a Scanner from SearchHelper.Uninstaller, so the file needs that namespace imported. I start from a file inside the program's folder, bin\app.dll, and check that the lookup resolves to the registered entry by DisplayName. I also check that IsValidUninstallString is false for the fake entry, which shows the test relies on leftover removal and not on running an uninstaller.

After StartScanTrashes I pin down the current result for the fixture. UninstallInfo.Trashes holds 5 items, all with Deleted true by default, and their sizes add up to 1. Exact counts make the test brittle if the fixture changes, but they are what catches a scanner that silently misses a category of leftovers. Then I clear Deleted on the HKCU Software key, matching it by a case-insensitive suffix because the display name probably carries the hive prefix.

Removal is asynchronous and signals through TrashesRemoved. I wait on a ManualResetEventSlim with a one-minute limit and assert the wait succeeded, so a hang fails the test instead of blocking it. I clear the SynchronizationContext first so the callback is probably not posted to a context that never runs. The final assertions check both directions: the folder and the uninstall key are gone, and the unmarked Software key still exists.